Two expense photos captured within the same second get the same file name, and the second one can end up as a corrupted image. Also, tapping Save several times while an expense item is saving can save it more than once. Both should produce one clean result.

The capture handler builds the file name from the localized "Expenses" label plus a timestamp to the second. So two quick captures collide, which the existing comment admits. The stream is opened with File.OpenWrite, and that method does not truncate. If the second image is smaller than the first, its bytes overwrite only the start, and the old tail stays behind as trailing garbage in the JPEG. Switching to File.Create truncates the file, so the later capture cleanly replaces it. A more unique name would avoid the collision entirely, but replacing the file is the minimal correct behaviour, and I'll update the comment to say so. A test should pin down that writing a shorter image over a longer one leaves a file of exactly the new length.

The save path awaits SaveExpenseItemEntryFile with nothing stopping re-entry, so a double tap can fire it twice. I'll set _saveButton.IsEnabled to false before awaiting and restore it in a finally block, so the button comes back even if the save throws. The sibling page's SaveButton_Clicked needs the same guard. That only helps if its Save method actually awaits SaveExpenseItemEntry, so that call needs an await too.